When a row is removed from the data grid, the row-to-selection-count bookkeeping for the rows after it is not always shifted down. If the removed row had no entry in the map, later rows keep their old indices. Selection state then attaches to the wrong rows or to indices that no longer exist. Removing a row should always keep the following rows' selection counts aligned with their new positions.

Right now the shifting of `RowToSelectionCountMap` sits inside the block guarded by the check on `rowIndexRemoved`. That block reads `rowWasSelected` from the entry and removes it. Judging by the indexer access there, the guard is probably a `ContainsKey` check. So the loop that moves every key greater than `rowIndexRemoved` down by one only runs when the removed row itself had an entry. A row with no selected cells usually has no entry. Removing it leaves every later entry one position too high, which is off-by-one selection state from then on.

The fix is to close the guarded block right after the removal and run the shift loop every time. The loop already iterates over a copied `SortedDictionary` so it can change the live map, and it already handles a collision at `kvp.Key - 1` by overwriting. Ascending key order means each lower slot is vacated before the next key moves into it, so I keep that logic unchanged. Only its scope changes. A test should remove an unselected row that sits above selected rows and check that their counts now appear at indices one lower. It should also check that removing a selected row still reports `rowWasSelected` and shifts correctly.